Property typing for SolidWorks parts is tested twice: once by reading back the sample part, and again by a separate test that builds its own small part JSON inline. The two overlap (Drawn, Weight, Holes, Galvanised, QTE), so they can drift and the inline one never touches the real sample. I want a single sample-based part test. It should check both the typed values and the type each property is defined with, and it should still cover a Number property whose value is not an integer, which is read as a double and truncated.

There are two tests about part properties today. A2_Part_ReadsBackAsOneModelWithTypedPropertiesAndRotatedBodiesInMm creates a document from the sample Part.json, saves it, reads it back, and checks values: Drawn as a date, Weight as 2.5f, Holes as 4, Galvanised as true, QTE as the text "2" and PartNo. PropertyTypes_DateDoubleNumberYesOrNo_AreDefinedAndValuedAsTheirType_QteStaysText writes its own minimal part JSON to a temp file. It checks the values straight off the created model, not after a round trip, and it also checks the ValueType that StruWalkerModel.GetAttributeDefinition reports for each name.

Most of the second test repeats the first with a handcrafted file. Only three things in it are not already in the sample test: the attribute definition types, a Number value of "3.7" that has to come out as 3, and a YesOrNo value of lowercase "yes" that has to come out as false. I want the first two in the sample test, so that the real sample is what pins the typing and there is one part-properties test to maintain.

The sample has no non-integer Number, so I add one as I load it. I read Part.json, use a string Replace to insert a Slots property of type Number with value "3.7" just before the QTE entry, write the result to a temp file named with a Guid, and call Create on that file. I delete the file in a finally block, the same way the old test does. I don't add a second sample file, because that would copy almost the whole of Part.json only to change one property. I also don't change Holes in the sample, because other assertions depend on it being 4. After that the test saves and reads back as before and asserts that Slots reads as 3. For the definition types I cast document.Models.Single() to StruWalkerModel and check Drawn, Weight, Holes, Galvanised and QTE for DateTime, float, int, bool and null. The null for QTE says the model gives it no typed definition, so it stays text. I use the created document rather than the read one because GetAttributeDefinition is on StruWalkerModel.

The Replace depends on the exact text `{ "name": "QTE"` in the sample. If the sample's formatting ever changes, the Replace does nothing and Slots is missing. The Slots assertion would then fail and point at the problem, so the mismatch can't pass silently. Putting Slots before QTE keeps the array valid JSON, because the inserted text ends with a comma that joins it to the original QTE object. Adding a property may also change other counts on the contract mark. The later assertions are about ContractMarkItems and body properties, though, so they probably don't depend on the number of properties on the mark. I still need to check that.

I then remove the separate PropertyTypes test. With it goes its check that a YesOrNo value of lowercase "yes" becomes false, plus the bool definition for that second flag. I need to look at whether anything else covers the case-sensitive YesOrNo parsing, and add it back to the sample test if nothing does. Nothing outside this test file needs to change.

After this, the sample test pins down several things. A fractional Number value comes through the save and read as an int truncated toward zero, so 3 and not 4. Date, Double, Number and YesOrNo properties are defined with DateTime, float, int and bool. QTE, even though its type is Number, gets no typed definition and reads back as the text "2".